The integration tests in MyCart.Tests repeat the same setup again and again. They sign a shopper in and then call /Home/GetCartData so the cart is loaded, the same way the Cart page does before any other call. Two test classes each keep their own private helper for this, and other tests write out the two lines inline. They also repeat the long GetOrderAdditionalInfos question lookup. I want one shared way to get a shopper with a loaded cart, so every test prepares the cart identically and the setup is easier to read.

Today this class has a private SignedInWithCart(customer) that calls site.Shopper(customer), then Json("/Home/GetCartData"), and returns the shopper. The tax/order-summary tests and the coupon test use it. A sibling class has the same thing under the name JaneWithCart, hard-wired to Seed.Jane. Other test files write out the two-step setup inline. The "load the cart first" rule lives in several places, and each one has to remember the GetCartData call.

I'll put one public ShopperWithCart(customer) on the shared site fixture, next to Shopper. Its comment will say why GetCartData comes first: it mirrors the Cart page. Then I can delete the private helpers and replace the inline pairs. Here I switch the three callers to site.ShopperWithCart, with Seed.Jane and Seed.Pierre passed as before. Putting it on the fixture, and not in a base test class, fits how the tests already get shoppers through site. While I'm there, the repeated Question(1, "/Home/GetOrderAdditionalInfos?productcode=101", "user.AdditionalInfo") call becomes a MeetingQuestion helper on Shopper.

Behaviour must stay the same: the same customer, the same single GetCartData call, the same returned shopper. The assertions here don't change. One case stays as it is on purpose: ValidateCartSendsARenewalToJoin calls site.Shopper(Seed.Jane) without loading the cart. That should stay, because it checks ValidateCart from a bare session. No new test is needed. The existing suite passing unchanged is the check that the refactor changes no behaviour.